The accommodation editor in usrAccommodatieEditor no longer builds against the shared data model. The room-type dropdown still refers to the old AccommodationRoomType members Undefined, Diningroom and Study, and those names have been renamed in the enum. The other partial-class files of the editor have the same problem with other renamed enum and model members. The editor needs to compile again and offer the same room-type choices in the same order. Each choice should keep its display name, which comes from EnumExtensions.GetDisplayName, so users of the accommodation screens see no change.

The room-type dropdown, cmbRoomType, is filled in code. Each entry is an ImageComboBoxItem whose caption comes from EnumExtensions.GetDisplayName and whose value is the AccommodationRoomType member itself. The image index is -1. The comment above the block says the dropdown lists items in the order they are added. Three of those entries still use the member names Undefined, Diningroom and Study. In AccommodationRoomType these are now None, Dining and Office, so this part of the editor no longer compiles.

The smallest fix is to rename those three references and keep each line in its current position. That keeps the dropdown order unchanged. I will leave the order alone and will not build the list from Enum.GetValues. The comment makes clear the hand-picked order is deliberate, and enumerating the enum could change the order or pull in members that were never offered here. Keeping one explicit line per item also keeps the change easy to review next to the sibling partial files, which are being updated for the same kind of rename. In those files, AccommodatieKosten and KampeerPlaats references move to ExtraKosten and Garrofen.Data.Models.SleepPlace. ConditieType and ConditieVeld members get their new names. Channel.BookingChannelManager becomes BookingCom and Channel.ATL becomes AtLeisure. The Nothing members of the price-sync enums become None. All of these have to land together, or the partial class still will not build.

One risk is that the renamed members might have different underlying numeric values. Saved accommodations store a room type, and the combo matches the stored value against the item values. A renumbering would make existing rooms show the wrong type, or none at all, even though the code compiles. I still need to check the enum definition and how the value is persisted. For the same reason I will check that the display names for None, Dining and Office read the same to users as the old ones did. If the display attributes were renamed along with the members, a caption might change without anyone noticing. The entries between Livingroom and Frontyard that I am not touching should be checked too, in case another member in that stretch was renamed.

The BedType combo in the bedtypes grid changes in a similar way. None and Futon become Standard and FutonMat. Whether those are pure renames or different meanings is a question for the model side, not for this dropdown.

A test should build the editor's room-type list and check three things. It should have the expected count, the item values should appear in the expected order with None first and Balcony last, and each caption should equal GetDisplayName of its value. A round-trip check should also confirm that a room stored with the old numeric values for the first entry, dining and study selects the None, Dining and Office items.